The test helper that boots the gacha/mini-game setup always starts on a blank title scene. This means a test cannot start on a fully built title scene, with its mini-game icon, login bonus dialog and tutorial manager, and still get the registered gacha and mini-game prefabs. Tests need to choose how the boot happens. Without that, the mini-game's five-hour lock and the title icon that follows it cannot be checked end to end.

Right now GachaKit.Boot resets PlayerPrefs into a fresh temp file and clears Scene_Gacha.RetryNo and the pause flag. It then calls BootScene.Create("Scene_Title") right away, before it builds the catalogues, registers the uniform resources and registers the gacha and mini-game prefabs. After that it runs the loop for 1.5 seconds. The title scene is always the bare one, and it is created before the prefabs exist. A test that needs a real Scene_Title (built through the menu kit, tutorial disabled, login bonus prefab present) has nowhere to plug that in.

I'll take an optional delegate that returns the SceneManager. All the registration runs first. Then, if the delegate is given, Boot returns what the delegate returns. If not, it creates the blank title and runs 1.5 seconds as it does now. That way existing callers keep the same result. Moving the default BootScene.Create after the registration means the prefabs are registered before the title is created. Defaults probably shouldn't notice the difference, but that needs a check. The caller owns the boot timing, so the 1.5-second run is skipped when a delegate is given. The MiniGameTests Boot wrapper has to pass the delegate through. A test should pin down that the title's miniGameIcon hides after a play, and that the wait dialog counts down from 04:59:5x. It should also show that the dialog goes away and the icon comes back once five hours have passed.